The helper tests cover too little. Nothing checks that every icon the SVG helper can build actually draws something. Nothing checks the MD5 helper on ASCII or Chinese input. Nothing checks that an error message box is closed by its OK button; today only the Yes/No confirmation is tested. These helpers are shared across the UI and layout naming, so a silent break, such as a blank icon or a wrong hash, should fail a test.

The test class checks one SVG conversion today: the size, the colour and a transparent corner pixel. It does not touch the many Create… factory methods on SvgHelper. To cover all of them without listing each by hand, I enumerate the public methods whose names start with "Create" using reflection. Each parameter gets its default value if it has one, and otherwise "Blue". I render each icon at 32×32 through SvgToImage and assert that at least one pixel has non-zero alpha. The method name goes in the failure message so a blank icon is easy to find. This assumes every parameter without a default is a colour string. If a factory later takes something else, Invoke will throw, and that should probably be revisited then.

For MD5Helper.StrToMD5 I pin "abc" to its standard lowercase hex digest. I also pin "信号" to a fixed value, which locks in the UTF-8 byte encoding. That matters because grid layout file names are built from this hash.

I rename the confirm test to cover message boxes in general. Before the Yes/No checks, I register Ui.Answer("OK") and call MsgBoxHelper.ShowError. Then I assert that the returned callback reports the box was answered, which proves the error dialog shows and closes on OK. The new usings are System.Drawing, System.Linq, DevExpress.Utils.Svg and XdCxRhDw.Framework. The last one is probably where SvgHelper lives, though I still need to confirm that.